Recording one more kill or one step of achievement progress in GameLogic takes a spelled-out count of 1 every time, even though a single step is the usual case. Callers in the growing set of road objects and gameplay code should be able to record one step without passing a count.

Right now AddAchievementProgress(eAchievement, float) and AddKill(int) both require the amount. AddAchievementProgress adds plus to the entry in achievementProgresses, which UpdateAchievements hands on at the end of the run. AddKill returns early when DistanceReal <= 0 and otherwise counts the kill. Most calls will just mean "one more", so passing 1 each time is noise. The barrel code still passes 1f explicitly, and that keeps working.

I'll give the parameters defaults, plus = 1f and param = 1. I'm not adding separate one-argument overloads. A default keeps a single method body, so there's no second path to keep in sync, and every call site that passes a value compiles and behaves exactly as before. The DistanceReal guard in AddKill applies whether or not the count is given. I should probably check that nothing calls these by reflection or through a delegate that expects the exact signature. A test should pin down two things. A call with no amount adds exactly 1 to the achievement's accumulated progress, and to the kill count when DistanceReal is above zero. Explicit amounts still add their given value.